The battle scheduler has two problems. When the game runs under a non-English locale, the selected date (and possibly the time) does not parse, because the picker shows dates in the player's language. Booking then silently does nothing, and the time zone label can be wrong. Also, if downloading a region's battle slots fails once, the scheduler never tries again while the window stays open. The player is stuck with the error until they reopen it or switch region. Dates and times should parse in the player's locale, and a failed download should be retried on the normal refresh interval.

Today the booking handler and OnDateSelected read view.GetDate() with the "d MMMM yyyy" pattern under InvariantCulture. If that fails, they retry with the current year appended. The booking handler then adds the time of day parsed from view.GetTime() with "HH\\:mm", also under InvariantCulture. Invariant month names are English. If the date control shows month names in the player's language, which is probably the case, both parses fail. The booking handler then returns early with no message. OnDateSelected carries on with whatever TryParseExact left in date, so the DST check behind the time zone label runs on the wrong value.

The fix for parsing is to use CultureInfo.CurrentCulture in all four TryParseExact calls and in the time ParseExact. I am keeping the two-step parse with the year fallback. For the time, I am dropping the escape and writing "HH:mm". In a custom format an unescaped colon stands for the culture's time separator. That is correct only if the view formats its time slots with the current culture as well. This still needs a look where the slot strings are built. If they always use a literal colon, I should keep the escaped form. The NowSlotString branch does not change.

The second problem is in Update. A background refresh fires only when slotInfo != null, with no region change in progress and refreshTime elapsed since timeLastFetch[currentRegion]. The fetch path sets slotInfo to null and records the fetch time before sending the request. When the response is not a success, it raises the download error notification and returns without ever setting slotInfo. After that, slotInfo stays null for good, and the refresh condition can never be true again. The slotInfo check exists to avoid overlapping requests, so I cannot simply remove it. An in-flight request also leaves slotInfo null, and dropping the check would start new requests on top of it.

I am adding a private lastFetchFailed field. It is cleared at the point where slotInfo is reset and the fetch time is recorded, and set right before the early return on a non-success status. The refresh condition becomes (slotInfo != null || lastFetchFailed). A finished fetch, whether it succeeded or failed, then allows the next refresh, while an in-flight one still does not. Since the fetch time is recorded before the request, a failed attempt waits refreshTime before the retry and does not loop on every frame.

Edge cases remain. Only the non-success status path sets the flag. If the request can throw, or fail in a way that skips that branch, slotInfo stays null and the stall remains. That path still needs a look. The flag is not per region, but the fetch clears it, and region changes go through the same fetch path, so a stale value should not survive a switch. Each retry also raises the error notification again once per interval, which seems acceptable.

Tests should cover these cases. With a non-English current culture, a localized "5 March"-style date without a year, and one with a year, should both parse, and booking should go ahead. OnDateSelected should set the time zone label from the selected date. A time slot in the culture's format should add the right time of day. With a mocked failing response, no new request should start before refreshTime, exactly one should start after it, and none should start while a request is still in flight.